The XML serialization helpers in the OFX classes have confusing, overlapping names. The same generic name is used for the base sync-request fields, the account elements, the loan account element and the OFX extension. Some use WriteXML and some WriteXml, and some aggregates use Save for everything. Each call should say plainly what it writes, so the writers are easier to read and maintain. The output must stay the same.

This writer opens its element and then calls WriteChildXml for the inherited sync-request fields. It then picks BANKACCTFROM, CCACCTFROM or LOANACCTFROM from the runtime type of m_account_from, calling an overloaded WriteXML on each, and skips any other AbstractAccount subclass. It writes OFXEXTENSION through WriteXML and finally the INTERTRN items when the list is non-empty. Nothing is wrong with the output. The trouble is the naming. WriteChildXml says nothing about which base fields it writes. The WriteXML/WriteXml spelling is inconsistent. The sibling Bank classes use Save for both their base fields and their accounts. I'm switching to intent-revealing names: WriteSyncRequestElements for the base, WriteAccount for bank and card accounts, WriteLoanAccountElement for loans, and WriteXml for the extension. The response aggregates get WriteSyncResponseElements.

This is a rename only. Call order, the type checks, the silent skip of unknown account types and the null or empty list guard all stay as they are. The renames have to be made in the base and account classes and at every caller at once. I still need to check that no other caller still uses the old names. A test should serialize this request with each of the three account types, an extension and transfer items, and check that the elements and their order are unchanged.